The PDF-to-OCR loop and the table-recognition handler are hard to follow because of their names. There is `dafult` for the canvas, `sime1` and `time2` for the timing, `cacount` and `jj` for the counters, `progressStep` for what is really a batch count, `pdffiletemp` and `image2` for the per-batch file and page, and `temp` for a request id. The polling helper is also misspelled as `getTableReuslt`. I want these names to say what each thing holds so the code can be reviewed and maintained. The behaviour must stay exactly as it is.

The first method opens the PDF and works through it in batches of 50 pages, reopening the file for each batch. It draws pages in pairs onto one bitmap that is twice the page height: even pages go in the top half and odd pages go in the bottom half. The bitmap is saved to `tttt.tts` and sent to `PdfOcr` after each odd page, or after a final even page that has no partner. The second method sends the same file for table recognition and reads `request_id` from the result. It then hands that id to a helper that polls for the finished spreadsheet. The logic is readable enough, but the names fight it.

The names hide what the code does. `dafult` looks like a typo of "default", but it is the working canvas. `progressStep` sounds like a progress-bar increment, but the loop uses it as the number of batches to run. `cacount` is the global page index and is compared against `pagecount - 1`. `jj` is the batch number. `sime1`/`time2` bracket the elapsed-time measurement. `temp` holds a request id. `getTableReuslt` is a misspelling that makes the helper hard to search for. These names are the whole problem, so my plan is a rename and nothing else. I will use `canvas`, `startTime`/`endTime`, `batchCount`, `batch`, `pageIndex`, `batchFile`, `pageImage`, `requestId` and `getTableResult`.

I am deliberately not restructuring at the same time. The code invites it in places: the two near-identical `DrawImage` calls, the repeated save-then-OCR pair, and the `Graphics` and `Image` objects disposed by hand rather than with `using`. Folding any of that into this pass would mix behaviour changes with renames and make the review harder. The existing comments already explain the pairing and the batching, and they read correctly against the new names, so they stay. The Chinese console messages and the `MessageBox` text also stay exactly as they are.

The rename of `getTableReuslt` is the one that reaches beyond a single method. It is private, so any callers must be in this class. I will update the call in the table handler and check the rest of the class for other references before building. The local `requestId` in the handler now has the same name as the helper's parameter. They are in separate scopes, so that is fine. I also need to confirm that none of the new local names shadow a field. `canvas` and `pageIndex` are the most likely to collide, and that still needs a look.

Some edge cases matter even though the logic does not change. The early `break` when `pageIndex == pagecount - 1` must still come before the increment. The `pageIndex % 2` test and the last-page check must keep referring to the same counter that the old `cacount` did. A one-page document must still produce a single top-half image. The batch count comes from `Math.Ceiling(pagecount / 50)`. A pure rename leaves that arithmetic alone, but whether `pagecount` is an integer there deserves its own look, separate from this pass.

A test for this should confirm that nothing observable moved. For a PDF with an odd page count and one with an even count, the number of `PdfOcr` calls and the order of the combined text should match what they were before. The console page log should list the same indices. The table path should still poll with the id taken from `result[0].request_id` and copy `tem.xls` to a timestamped `.xls`. A successful build with no stale references to the old helper name covers the rest.